Binance market data endpoint URLs are built by lower-casing the symbol name with the current culture, so the URL can differ depending on the user's locale (for example, a Turkish locale changes how "I" lowercases). The generated URLs should be the same regardless of locale.

In BinanceMarketDataProviderHelper, FormatRawEndPointUrl and FormatCombinedEndPointUrl each lower-case symbolName with CultureInfo.CurrentCulture before putting it into the stream path. The existing comment even notes that the result varies with the locale. The URL is a protocol identifier, not user-facing text, so linguistic casing rules are wrong here. Under a Turkish culture, a symbol containing "I" becomes a dotless ı, and the stream name no longer matches. I'll switch both calls to CultureInfo.InvariantCulture and update the comment to match. I considered ToLowerInvariant(), which behaves the same, but passing the culture explicitly keeps the code close to the current form.

FormatSubscriptionEndPointUrl takes only the base URL, so it probably needs no change, but I'll take a quick look at it. FormatCombinedEndPointUrl still writes back into the caller's streamNames array, and I'm not changing that. A test should set CurrentCulture to tr-TR, pass a symbol containing "I", and assert that both the raw and combined URLs contain a plain ASCII "i".